Job 25 has no end-to-end test. In that job the player taps an employee, opens the inventory in the employee's context menu, puts an axe from the warehouse into a free slot, and then takes it out again with the slot's remove button. Today nothing checks that these steps reach the server. Nothing confirms that the employee's slot on the server holds the axe, or that the warehouse axe count drops by one and comes back afterwards. This flow touches input, UI, the local inventory and server state, so a break in any of them would go unnoticed.

The jobs test class already drives the game through the input manager. The hut test injects a tap, presses a popup and then checks `_game.Server.State.Park` for the building. There is also a `ServerEmployee(EmployeeDataProvider)` helper that returns the server-side JSON for an employee, so the server half of an inventory check is mostly in place. What is missing is a test for job 25 and a simple way to get an `EmployeeDataProvider` by id. I plan to add a small `Employee(string id)` helper. It asks `IInstanceManager` for the own `EntityManager`, filters entities of type `GameEntityTypeStone.EMPLOYEES`, and picks the provider whose `Id` matches. This keeps the test short, and other employee jobs can reuse it.

The test should follow what the player does. I inject `InjectEntitySelected` on the employee's owner entity and then find the `EmployeeContextMenu` that the tap opens. Constructing the menu directly would skip the wiring I want to cover. I first assert that `menu.Inventory.Employee` is the same object as the tapped employee's `Data`. That catches a menu bound to the wrong employee. Next I take the first axe product from the `IProductManager` warehouse and hand it to `AssignEquipment`, which is how the drop handler would deliver it. I then run the game until slot 0 of the server inventory reports `equipment_id` "product_axe". The call is asynchronous, so asserting right away would be flaky. I also check the local view of the same slot, found through the `InventorySlotViewModel` children of the inventory layout group, so that client and server are both confirmed to agree.

For the return trip I call `OnRemoveEquipment` with the slot's game object, which is what the remove button does. I wait until the server slot's `Equipment` is null, then assert the local slot is null too. The warehouse count is the edge case that matters most. I read `ProductCount("product_axe")` before doing anything and assert it equals that value minus one after equipping, and the original value after unequipping. Asserting relative counts keeps the test independent of the seed data's exact stock. It does assume the seed gives employee "emp_4" an empty first slot and keeps at least one axe in the warehouse. I still need to confirm both in the fixture. I also need to check that the server's `ProductCount` helper and the `InjectEntitySelected` hook exist or get added alongside.

The menu has to close in a `finally` block, even when an assertion fails. A context menu left open could block the popup checks in the hut test and in later tests that share `_game`.